The user-feedback paths in the error reporting code still send feedback through Sentry's older user-feedback call, which the current Sentry SDK has replaced. Feedback from the error dialogs and the issue-report form should keep reaching Sentry, tied to the captured event and carrying the user's email, name and comment. This matters now that the SDK is being upgraded along with the cross-platform path fixes.

Right now three places call SentrySdk.CaptureUserFeedback(eventId, _user.Email, comment, _user.Id) after an error has been captured. Two of them build the comment from form.txtComment.Text. The second joins cboIssue.SelectedText and txtComments.Text with two newlines between them. The newer SDK replaces that call with CaptureFeedback, and its parameters come in a different order: message first, then contact email, then name. After those come a replay id and a URL, then the associated event id. I plan to pass the same values in that order and use null for the replay id and the URL, since nothing here has them. Wrapping this in a helper would hide almost nothing, so I'll edit each call site directly.

The ordering matters because the feedback is still tied to the eventId returned by SubmitErrorToSentry. So each call has to stay after that capture, which the existing comment already notes. The checks for a null _user and the "User information is missing" message boxes stay as they are. The other call sites probably still need a look for any remaining uses of the old API. A test should check that the message, email, name and event id land in the right slots, because strings are easy to swap by position.